When an ST-Bridge file is opened from the recent-files list and then overwritten, the save writes over the original STB file instead of going to a design file. The expected behaviour matches opening an STB through the menu, where the save goes to the .rcds of the same name and the STB stays untouched. Separately, the printed drawing overlaps the floor label at the top of the page. The label should sit above the drawing instead.

In the recent-file open path I set m_FileName to whatever path was opened, whether it is a design file or an imported one. A later overwrite then targets that path, so an STB opened from the recent list gets overwritten with design data. The comment in mnuOpenStb_Click describes the intended rule. An imported file is saved to the .rcds of the same name. I'll apply the same rule here: keep fileName when the extension, compared case-insensitively through ToUpper, is .RCDS, and otherwise use Path.ChangeExtension(fileName, ".rcds"). The recent list still has to record the STB itself, not the derived .rcds. Otherwise reopening from the list would look for a design file that may not exist yet. So the Remove/Add pair uses fileName rather than m_FileName.

A test should open an STB from the recent list with no matching .rcds present, then overwrite. It should check that the STB content is unchanged and that the .rcds now exists. It should also clean up the XML files that saving leaves behind.

In pd_PrintPage the drawing image is drawn at (0, 0), the same origin as the floor label, so the two overlap. I'll offset the image vertically by the font's GetHeight on the page Graphics and update the summary comment to say the drawing sits below the label. The other print handler has the same overlap and needs the same offset.